The story scene has no navigation bar. A reader on a page cannot open the page list to jump to another page, cannot go home to the main menu, and cannot go to the activities and later return to the page they left. The microphone and narrator toggles on the play bar also do nothing when pressed. We need a working nav bar in the story: a tab that drops down home, activities, the page numbers and the page icons. The number of the current page should be marked in the list. Each activity's exit should bring the reader back to their page.

Right now the story host builds the main camera with only an AudioListener, then the GUI camera, the UIManager, the play bar, the next button and the end-of-story home button. The play bar has narrator, mic, play, record and stop toggles. Record has its three state names, but mic has none. Neither mic nor narrator has a script or method to call, so tapping them changes nothing. There is no object called NavBar, HomeButton, ActivitiesButton, ListItemN or SceneN. A run that taps the nav bar therefore has nothing to hit.

The nav scripts expect a particular set of objects to already exist. NavBarScrollListManager fills a horizontal list named SceneScroll and shows or hides it through a parent tween. It needs a hit panel, the play bar, an orange and a blue material, the home and activities buttons, and three sounds: scene select, drop down and slide up. SceneIconManager wires a second list, SceneList, whose items are Scene0 upward. The home and activities buttons need their own script components as the target of the UIButton call.

I will build all of this in code with those exact names. I create it next to PlayBar, before StoryPlayer, so the existing ordering comment still holds, and I pass the play bar's object to the manager. The tab gets a UIBistateInteractivePanel to act as the parent tween. Each list gets one item per entry in Globals.NumberOfScenes: numbers named from 1 and icons named from 0, both at spacing 34. The two colours are plain Diffuse materials. Each carries a small blank texture named after it, so a test can read which colour a number has from its texture name. I would rather keep everything inline in the scene construction, like the rest of the host does, than add a separate setup path.

Several details need care. The number items carry a TapInteraction only for its sound and flash. I set WatchInput off and give it empty renderer, material and group arrays, so it neither competes with the EZ GUI list for touches nor trips over missing references. A full-screen hit panel with a collider and a UIButton sits at depth 10 on the GUI layer, and it keeps taps off the page while the list is down. The sounds probably play through an AudioSource on the main camera, so I add one there; that needs a check against how the manager actually plays them. The mic toggle gets On and Off states. I point mic and narrator at PlayBarScript, calling ShowHideBarNarratorBar and ShowMyVoiceBar, so the mic shows and hides the narrator toggle, and switching the narrator off reveals the my-voice bar.

The return from activities spans more than this file. The activities home host gets an ExitButton helper with a z position, and the activity scenes, including the match game, place that button so ExitButtonScript can take the reader back to the story page. Going to activities should record the page under ComeFromStory. That behaviour belongs to the button scripts, and I should confirm it there.

The tests should pin down the following:
- Choosing 10 from the list closes it and shows scene id 9, with "Page 10 begins here." in the text.
- When the list is reopened, ListItem10 is blue and ListItem1 is still orange.
- Home loads MainMenu_WithArt and resets CurrentSceneID to 0.
- Going to activities from page five, into the match game and out through its exit lands back on scene id 4.
- A second choice made while the first switch is still running is ignored.
- A page icon jumps to its page and leaves the list down.
- The list choice and the activities round trip produce no engine exception.